When a package is unpacked with UnpackAndDelete, the package file is deleted as soon as it is loaded, before any frag is saved. If the unpack fails or is cancelled, the data is lost and the unpack cannot be retried. The package file should be kept until its unpack has finished, so an interrupted run can be repeated.

Right now UnpackAndDelete builds a PackageVPO from packagePath, calls package.Delete() straight away, and only then calls Unpack. The existing comment even warns that a failed or cancelled unpack cannot be retried. So any exception thrown inside Unpack, or a cancellation through the OperationCanceller, leaves a half-written directory and no source file. The fix is to swap the order: run Unpack first, keep its result, and delete the package only if canceller.IsCancellationPending is false. I'll update the comment to match.

If Unpack throws, the delete is simply never reached, so the file survives without any try/finally. That relies on the loaded package not holding a lock that blocks a later Delete or a retry; I still need to check how PackageVPO manages its file handle. A cancellation that arrives after Unpack returns but before the check would also keep the file, which is harmless. A test should cover three cases: a cancelled unpack keeps the file, an exception inside Unpack keeps the file, and a completed unpack removes it.